This page no longer builds against the shared CRM web grid because the grid's delete notification now reports the selected record IDs in a different form. The page's delete handling should hook into the grid's current delete event so that deleting assigned items still works.

Right now OnInit subscribes to _dgBOs.DeleteIDs through a CRMWebGridDeleteIDs delegate. Its handler, _dgBOs_DeleteIDs, only unpacks e.UniqueIDs from a CRMWebGridDeleteIDsEventArgs and forwards them to _dgBOs_Delete. The grid probably now raises a Delete event typed as IDsDelegate, which passes the IDs directly. That would leave the old subscription pointing at an event and argument types that no longer exist.

The simplest fix is to subscribe _dgBOs_Delete itself through an IDsDelegate and drop the forwarding wrapper. The real delete-then-Rebind logic stays where it is. I still need to confirm that _dgBOs_Delete's signature matches IDsDelegate exactly. If it doesn't, I'd have to keep a small adapter instead. A manual check should cover selecting one or several rows and deleting them, then confirming the grid rebinds without them. It should also cover an empty selection.